The application host has fallen out of step with the names used elsewhere in the app. It still refers to approval reasons, navigation destinations, a drill target and a device sync state by names that no longer exist, so it does not line up with the rest of the code. Any navigation, drill-through or approval explanation tied to those names is therefore wrong.

The host also has no single place that builds a destination's screen from scratch. On top of that, a no-receipt refund opens with both refund modes chosen, when store credit should be the starting choice where it is allowed.

The host should use the current vocabulary everywhere so that navigation and explanations work again.

Right now the host names things like NavigationDestination.Orders and OrdersReturns, OrdersDrillTarget.Return, DeviceSyncState.Stale, and four NoReceiptApprovalReasons members: RequiresStockOnHandChange, OverPerReturnLimit, OverPerDayLimit and OverSoldByRetailPack. The shared definitions now use other names for these: SalesHistory, Returns, Behind, NoPermission, OverReturnLimit, OverDayLimit and MoreThanSold. The sibling partials of ApplicationHost are moving to the same set, using CustomerStatements, SalesHistory and Returns for the shell checks. So this part of the class has to follow along, or it stops building against the current enums.

Most of this is a direct name swap. One mapping needs care. The WhyCashier sentence is currently gated on RequiresStockOnHandChange, and that pairing never made sense, because the cashier explanation is about the person lacking permission. I will gate it on NoPermission. The return-limit and day-limit flags appear twice, once in the reason sentences and once in the highlighted fact rows. Both places have to move together, or a row could be highlighted while its sentence is missing, or the other way round. The over-sold loop keeps producing one sentence per product, now keyed on MoreThanSold.

The orders drill maps a target to a destination in two places. One is the navigation callback and the other is the check for pending work that blocks page reuse. If only one is updated, a pending drill would be aimed at one destination while reuse is judged against another. That could let a kept page be reused while a drill is still waiting for it. The same holds for pendingSaleUid and pendingReturnUid, which must point at SalesHistory and Returns. The register count should now count devices that are NeverSynced or Behind.

A few calls also change shape. The no-receipt exchange plan now goes through PlanTotalSwapAsync, with the actor before the flow and the total before the ask. The start-of-week getter becomes FirstDayOfWeek1, which other partials are moving to as well. I could keep reading BusinessCalendar().Location.StartOfWeek inline, but then this screen could disagree with the customer history screen about where a week begins.

The refund default is the one change in behaviour. When a store-credit method exists and the refunds policy allows store credit, the starting mode is StoreCredit instead of Both. Otherwise it is still Cash. Whether money back is offered still depends on both policy.AllowsCash and refunds.AllowMoneyBack, so that stays the same. I will update the comment to say store credit is the default, not that both modes are offered.

Finally, the host needs one routine that builds a destination's screen afresh. Pages that compose on their own, such as Sales, Profile, Help, SalesHistory, Returns, the orders dashboard, the customer list and stock on hand, are matched first. Then each page group's composer gets a chance to fill the screen by reference, but only for its own destinations. A destination nobody answers falls back to the unavailable screen, so navigation never ends on a blank page. Passing the screen by reference keeps each group's routing inside its own partial. The calls to that routine, and the group composers' signatures, still need a look.

Tests should check four things. A no-receipt refund defaults to StoreCredit when credit is available and allowed, and to Cash otherwise. The NoPermission flag produces the cashier sentence. A Returns drill lands on Returns, while any other drill lands on SalesHistory. A pending drill blocks reuse of exactly that destination.